The time-stamp client has several faults. When a caller passes a buffer larger than the data length it states, the request digest covers the whole buffer, not just the stated data. The response's content encoding is read only after the HTTP response has been closed. TSA failure codes are mapped to the wrong error results. Timestamp times are returned as a bare, locale-dependent time of day with no date. Requests should hash exactly the stated data, errors should map correctly, and times should come back as a full date and time in a fixed format.

When the client builds a request it runs an SM3 digest over pucInData, from offset 0 to pucInData.Length, and ignores uiInDataLength. The C-style API passes a buffer and a separate length, so callers can hand in a buffer bigger than the payload. Any trailing bytes then end up in the imprint, and the token stamps the wrong hash. I will hash exactly (int)uiInDataLength bytes. I still need to check whether the guard just above rejects a length larger than the buffer, because BlockUpdate would throw if it doesn't.

In the HTTP exchange the code copies the body, closes httpRspStream and httpResponse, and only then reads httpResponse.ContentEncoding to decide whether to base64-decode. Reading properties of a closed response probably throws or gives unreliable results, so the base64 path can't be trusted. I will read the encoding into sEncoding before the two Close calls. The decode step that follows stays the same.

The failure-info switch compares failInfo.IntValue against the literals 0, 2, 5, 14, 15, 16, 17 and 25. The comments show these are the bit positions of badAlg, badRequest and the others. IntValue, though, is the integer value of the bit string, not a position, so these cases probably almost never match and most failures fall through to STF_TS_SYSTEM_FAILURE. I could add a bit-to-mask conversion by hand. The cleaner fix is to switch on Org.BouncyCastle.Asn1.Cmp.PkiFailureInfo's own named constants (BadAlg, BadRequest, BadDataFormat, TimeNotAvailable, UnacceptedPolicy, UnacceptedExtension, AddInfoNotAvailable, SystemFailure). The library then supplies the encoding that matches its own IntValue, and the switch reads as the spec names it. A response that sets more than one bit still won't match any case and goes to the default. That is not ideal, but it matches current behaviour for unknown values.

STF_GetTSInfo, and the STF_TIME_OF_STAMP item in the item getter, format GenTime with ToLongTimeString(). That drops the date completely and follows the current culture, so a caller gets something like a bare clock time that can't be parsed reliably on another machine. I will switch both places to ToString("u"), the universal sortable pattern. It carries date and time in an invariant layout. Both spots must change together so the two APIs agree. The bytes are still produced with Encoding.Default, which is harmless here because the output is ASCII.

Other code depends on this. The test that checks STF_GetTSInfo compares against token.GenTime.ToLongTimeString() and must now compare against ToString("u"). Any consumer that parsed the old time string will see the new format and probably needs a look, though a time without a date was of little use anyway.

The tests should pin down several things. The returned time should equal GenTime formatted with "u". The issuer bytes should still match the token's TSA name. A request built from an oversized buffer with a smaller uiInDataLength should carry the same imprint as one built from the exact bytes. A rejection response with, for example, badAlg set should map to STF_TS_INVALID_ALG, not the system-failure fallback. If it's practical, a base64-encoded response served through a stub should decode correctly now that the encoding is read before closing.